The game server's socket layer is unreliable when a client talks quickly or a connection goes away. A packet can be handed to the handlers after its buffer has already been overwritten by the next read, or after a later packet. A connection the server drops itself can report its disconnect twice. A socket closed while a send is still running can throw from the send callback and leave the connection stuck as "sending". The status socket can also fail partway through. Every packet should arrive intact and in order, and each connection should report exactly one clean disconnect.

In `Recieve`, `Data` is just `State.Buffer`. The callback posts the next `BeginReceive` into that same buffer before raising `onDataArrival`. So the next read can fill the array while the handler is still parsing it. That read's own callback can also raise its event before this one. The fix is to raise `onDataArrival` first and only then post the next receive. That way the buffer is settled and the packets stay in order. The alternative would be copying the buffer on each read, but that still leaves the ordering problem, so it fixes less. `MaxPacketSize` has no initial value here, so it is probably zero unless something assigns it. I'll give it 10240 so a receive is never posted with a zero length.

The disconnect paths need the same care. When the server closes a socket itself, it closes first and raises `onDisconnect` afterward. The pending receive then completes with zero bytes, or fails, and can run its own disconnect path as well. I'll raise `onDisconnect` before shutting down or closing, so the handler frees the slot first. In `Recieve`'s zero-byte branch, I'll exit when `Lst.Item(State.Index)` no longer holds this `State`, because that connection has already been reported. In the forced-close routine, I'll wait up to 1000 ms for `State.Sending` to clear before raising the event and closing. The status socket sends the user count and closes, and that send should be allowed to finish. `EndSend` itself can throw when the socket was closed mid-send. I'll swallow that so `Sending` is reset and `onSendComplete` still fires.

Handlers now run on socket threads, so `Form1.UpdateUserCount` has to marshal to the form's thread. Adding and removing player names gets the same treatment. Tests should start the server and check these things:
- The status port answers with the current `UserCount`.
- A client entering the game gets its replies in order.
- Dropping a client gives a single disconnect.
- Closing during a send leaves no exception behind.